In the StarOutline branch that smooths normals into UV channel 3, the two local arrays are named uniqueVertices and uniqueNormals, but they hold every vertex of the mesh, including repeated positions. The names contradict what the welding loop relies on and mislead readers. They should describe what the arrays actually contain, and the outline's behaviour must stay exactly the same.

The code reads mesh.vertices and mesh.normals into locals named as if each held one entry per position. In fact they hold every authored vertex, and split vertices share a position. That is exactly why the dictionary keyed on Vector3 adds normals across bit-identical positions before writing each normalized sum back. Calling the arrays "unique" hides the reason the dictionary exists. I want to rename them to vertices and normals across the length check, both loops and the final SetUVs(3, ...) call. I don't want to restructure the loop, because the goal is clarity with identical output. Before renaming, I still need to confirm that no other local in that method already uses vertices or normals, or the new names would clash.

A test should show that smoothed normals in UV channel 3 stay the same. Two normals, (1,0,0) and (0,1,0), at one exact position should still both become about (0.71,0.71,0). Positions that differ even slightly should stay separate. When the vertex and normal counts differ, UV channel 3 should still not be written.